Listing server files gives each subfolder a wrong child count. A consumer that reads the item as it is yielded sees zero. Setting it afterward stores the count of the folder being walked, not the subfolder's own. Each yielded folder should carry its own child count from the start.

In EnumerateServerFiles, a directory item is yielded first. Only afterward is DirectoryChildsCount set, from directories.Count + files.Count. Those collections belong to the folder currently being walked, not to the subfolder. So anything that processes items as they stream in reads zero. A consumer that reads the value later gets the parent's count. Both readings are wrong.

The fix is to compute the count before the yield, from the subfolder's own path, by counting Directory.EnumerateDirectories and Directory.EnumerateFiles on directory.URI. That does touch the filesystem twice more per folder. Borrowing the result of the recursive call that follows cannot work, because that call runs only after the yield and also yields deeper levels. An empty subfolder should now report zero, and an unreadable one may throw here rather than in the recursion. How that error surfaces probably needs a look. A test should build a tree whose subfolders differ in child count, check each count at the moment the item arrives, and include nested levels.